The project organizer package no longer builds against the current shared interfaces. The shell-environment values it compares against (the old standalone and CCW-hosted names) are gone, and its unqualified `SystemInfo` reference in the new-catalog status handler no longer resolves reliably. Every environment check here should use the current names, with unchanged behaviour: standalone-only commands stay standalone-only, and CCW-only commands stay gated on the CCW host and the PVc context. Separately, toolbox items this package adds should not be saved with the user's toolbox between sessions. This matters because the package cannot load until it compiles again.

This file tests `PVcShellEnvironment` in many places. The `QueryClose` override checks it to decide whether a CCW `.mcd` session can clear the toolboxes and close straight away. A set of menu `QueryStatus` handlers checks it to show or hide commands. Six of them use the pattern "standalone, or CCW-hosted with `GetPVcContext()` true". One handler is CCW-only with the context flag, two are CCW-only without it, and `OnPVcNewCatalogQueryStatus` and two others are standalone-only. All of them still name `PVcShellEnvironment.eStandAlone` and `PVcShellEnvironment.ePVc`.

The other packages now use `PVcStandalone` and `PVcinCCW`. The settings package has already switched, and so has the organizer service constructor that seeds `m_PVcShellEnvironment`. So the cause of the break is simply stale member names. The mapping is one-to-one: `eStandAlone` becomes `PVcStandalone` and `ePVc` becomes `PVcinCCW`. The comments next to each branch (for example "[CCW environment '.mcd' opened]") already describe those meanings. I will not touch any condition's structure. The `&& bPVcContext == true` guards and the `||` combinations stay exactly as they are. Only the member names change, and the trailing "end of if" comments are updated to match.

`OnPVcNewCatalogQueryStatus` reads `SystemInfo.PlatformList.Items[platformIndex]` to set the menu text. Elsewhere, `JALROTIX.CommonLibrary.Runtime.SystemInfo` is also imported as a namespace. Combined with this file's `using` set, a bare `SystemInfo` is probably ambiguous or resolves to the wrong symbol. I could fully qualify that one call. A `SystemInfo` alias pointing at `JALROTIX.CommonLibrary.Runtime.SystemInfo` is tidier, though, and it covers any other bare uses in the file. The `JALROTIX.CommonLibrary.Validation` import also needs a look. It probably contributes a conflicting name or is no longer used, so I will drop it and let the compiler show whether anything in this file still depends on it.

The toolbox registration currently sets `dwFlags` to `TBXIF_DELETEONCLEAR`. The goal is that these items are not persisted with the user's toolbox, so I will switch to `TBXIF_DONTPERSIST`. The items are rebuilt from panel device info each time, and `QueryClose` calls `DeleteToolbox()` explicitly in the CCW case. Persisting them would leave stale entries behind. I should still check whether `DeleteToolbox` relied on the delete-on-clear behaviour anywhere.

Edge cases: an environment value that is neither standalone nor CCW will still fall through every check, as before. The context flag only matters in the CCW-hosted branches. I also need to confirm that `platformIndex` is valid before `PlatformList.Items` is indexed. That logic is not changing, but the alias must not alter which `PlatformList` gets picked. Other files in this package probably reference the old enum names or the old event-type names too, such as `EvtApplicationCreated` versus `PVcApplicationCreated`. Those need sweeping in the same pass or the package still will not build.

For tests, I want a `QueryStatus` check for each command under three conditions: standalone, CCW with context, and CCW without context. Each should assert the same visibility and enabled state as before the rename. `OnPVcNewCatalogQueryStatus` under standalone should show the display name of the selected platform. `QueryClose` in CCW mode should clear the toolbox and defer to the base. Finally, after a toolbox item is added, its flags should carry the no-persist value.